Form fields of type Questionnaire and Walkthrough fall through to generic handling in the app. Inspectors can't pick a questionnaire or site-tour template, answer it, or see its score and result on the form. They need both to work like the other template fields, so the inspection record uploads with them filled in.

The factory in Roam.Views.Infrastructure switches on RoamFormFieldType to build a field model from a record value. It already handles QuestionnaireTemplatePicker and WalkthroughTemplatePicker, but it has no case for Questionnaire or Walkthrough, so those fields probably end up in whatever the default branch builds. I add two cases. Questionnaire builds QuestionnaireFieldModel typed on AlvovexQuestionnaireTemplate, and Walkthrough builds WalkthroughFieldModel. Both come from the TemplateBased namespace, so the factory needs that using. I keep them apart from the template-picker models. Those pick a template, while these hold the filled-in data, score and sections.

The form page has to match on these models too. It needs QuestionnaireFieldContent and WalkthroughFieldContent bound to FormDisplayValue, plus the questionnaire's sections and section command, with a tap that opens TemplateSelectFieldPage. Tests should cover several things: answering a section updates Score, Result and ResultSummary and writes the score into RecordValue. Reselecting a template clears the answers. A walkthrough can be stepped through.